The protobuf read and write methods on LanteTia use scratch locals with inconsistent names like exp_, level_, tmp, __value and list2. This makes the generated serializers hard to read and review. Each local should be named after the field it holds.

In the AckUpgradeCompleteBuilding reader, fields 5 and 6 are read with source.ReadInt32() into locals called exp_ and level_ and then assigned to instance.exp and instance.level. Sibling serializers use other schemes for the same kind of temporary: tmpslot, __value, __g__raw_code, tmp, __code, list2 and __subitem1. No single pattern holds across them, so a reader has to work out which field each local belongs to. I plan to name each local after its field: exp, level, slot, code, time, achievement, soulstones.

This is a pure rename and behaviour should not change. Every case block uses a fresh local, and I still need to confirm that no new name collides with an existing local or parameter in the same method scope. A rename test is hardly worth writing. A round-trip read of each touched message should keep passing as before, including the enum-validation throw for undefined ProtocolCode values.